Every test that exercises a signed-in window carries the same hand-written setup and teardown. Each one creates a SignedInServer, adds the classes updater object, loads configs, marks frames signed in, creates the new player, adds the UI root, and enables popups. Then it leaves the scene and clears the scene loader in a finally block. The sabotage window test is one of these, and the same copy sits in the market, science and transport tests. The wanted outcome is that these tests state only what they exercise. The shared signed-in window setup and cleanup should live in one place, and each test should keep asserting exactly what it asserts today.

Today TheSabotageWindowTakesTheEnemyBaseAndSendsTheChosenSabotage does its own setup. It opens a SignedInServer in a using block and adds a GameObject with GlobalClassesUpdater. It then calls server.LoadConfigs, Frames.SignedIn and SignedInServer.NewPlayer, adds a UIRoot, and sets PopupsInitedNotBetweenScene. Only after all that does it reach its real content. That content seeds a war with "foe" through UpdateDiplomacy, applies WarBaseInfo(8), shows the sabotage popup for that base, picks shells, sends, and asserts that a CreateSabotageCommand is waiting. A finally block calls Frames.LeaveScene and nulls PlayerLoop.SceneLoader. Nearly all of this scaffolding also appears in other tests.

The project already has SignedInServer.Windows(data => ...), which some science tests use. I'll move this test onto it. The lambda body becomes just the diplomacy seed, the popup calls and the assertion. I could instead keep a local helper in this test class, but that would only add another copy. The shared helper is the one place that should own the using block and the try/finally. I'll still need to check that Windows creates the player with the same defaults NewPlayer gives, so the war relation and base lookup behave as before. The test ignores `data`.

Other tests need the same treatment, and some of them do more than the plain setup. The market test sets MobileUI to false and adds a market building to the player. The helper probably needs to cover the desktop UI and offer a way to adjust the player data before sign-in, while still restoring MobileUI afterwards. The science test calls InitPremiumServices by reflection, and a maneuver test reads CommandProcessor._commands by reflection. These should become named helpers on SignedInServer and ServerData, with a parameterless ServerData.Waiting() returning the dictionary, so the tests no longer import System.Reflection.

The test itself should keep pinning the same behaviour. Opening the sabotage window with the enemy's base and pressing send must leave a CreateSabotageCommand waiting on the server. The refactor must not weaken that assertion. Teardown must still run when the assertion fails, so later tests don't inherit a loaded scene.